The renderer window tests run on a headless app that is only the theme's application base, not the program's own app. Anything that depends on the mode states finding the program's main window therefore goes untested. Two behaviours have no coverage. First, "hide site-context elements" should run only through the site-context mode's panel and be unavailable anywhere else. Second, when the renderer runs out of video memory, a single memory dialog should appear over the window. I want tests that pin both down, running on the same app the program uses.

The only check on hiding site-context elements is an assertion that `RendererWindow.HideSiteContextElementsCommand.CanExecute` is false. It sits in a test about deleting assets and then showing BIM data. There it is incidental: it proves the command is off in that one state but never shows that it works in the right one. I'd rather take it out of that test and give the behaviour its own test. That test checks it is off, switches into the site-context mode, runs it, and confirms the panel received exactly one hide request.

That cannot work on the current headless app. `TestApplication` derives from `Eltador.AvaloniaTheme.EltadorApp`, so the mode states that look for the program's main window find nothing. I'll base it on `EltadorRendererApp`, started without a CAD port. Each new test then sets `EltadorApp.Current!.MainWindow = window`, so the mode states find the window the test created. This is better than giving the tests their own wiring, because the behaviour under test is the program's own lookup.

The new site-context test sets `window.ViewModel.Scene` to an empty `EltadorScene`, because that mode edits the exported scene. It asserts `CanExecute` is false before entering the mode. It enters the mode the way a user does, by setting `toolbar.ModeTabs.SelectedItem` to `toolbar.GuiModeSiteContext` on the `Toolbar` control. Entering the mode is asynchronous, so the test waits with `Eventually.TrueAsync` until a `SiteContextPanel` shows up among the logical descendants. It looks that panel up with `SingleOrDefault` so that an accidental second panel fails the test. It then executes the command and asserts `HideRequests` equals 1. That proves the command went to that panel and ran once. I still need to check that the panel exposes such a counter.

For the out-of-video-memory case, the test calls `session.Instance.SimulateOutOfVideoMemory()`. I need to make sure the renderer session offers that hook. Both the sun shadows and the artificial lights report the failure, and the intent is that the second message replaces the first inside the same dialog rather than stacking a second window. So the test reads the first `Run` of the `FlowingText` in the single owned `DialogWindow`. It waits until that text starts with `Rendering_RayTracedArtificialLightsError_Body`. It then asserts the title is `Rendering_RayTracedSunShadowsError_Title`. The dialog probably opens from the sun-shadow report and keeps that title while its body is replaced. The test fixes exactly that, and `Single` on the owned windows rules out a duplicate dialog.

Edge cases: the dialog and panel lookups use `SingleOrDefault` inside the polling, so the wait neither throws while nothing exists yet nor passes when there are two. Setting the main window has to happen before anything that relies on it. Other tests that implicitly depended on the old theme-only base also need a look after the switch, since the program's app may now set up more at startup.